The business objects refer to the same update kinds and module keys under inconsistent names, such as Update, Updated, UpdateNewCopy, Audit, Auditing and audit. We want one agreed naming for these values across the objects. That way the Audit object and its neighbours read and compile against a single vocabulary.

In this Audit class, the save path calls GetParametersCollection with BusinessBaseUpdateType.Update. Inside GetParametersCollection, the ID parameter is added only when updateType equals Update. The Module override returns ModuleKey.Audit. Other objects spell the same ideas differently: Updated, UpdateNewCopy and NoUpdate, and for modules Auditing, audit, IncidentsModuleKey and so on. The settled names appear to be BusinessBaseUpdateType.Modify and ModuleKey.Audits, so this file has to move to them. I keep each edit to a rename only, so the saving logic stays the same.

The key point is to change the caller and the check together. If they end up using different values, the update would quietly drop @ID, and the stored procedure would get no key. Siblings need the same rename. So does any code that switches on ModuleKey or compares update types, such as the messaging mappers and the change-log calls. A test should check that an update's parameters include ID, that an insert's do not, and that Module maps to Audits.